The client's country-war city summary message does not carry any upgrade timing. Because of this, the UI cannot show when a city's level upgrade started or when it will finish, and the countdown cannot be shown. The server schema now defines upgrade begin and end timestamps on the simple city message. The client's generated message class must read and write them so that upgrade progress reaches the player and stays in sync with the server's wire format.

SimpleCountryWarCity currently handles fields 1 through 7. MaxDurability is field 7 and is written with key byte 56. When the server sends upgrade timestamps as fields 8 and 9, the Read loop sends them down the default path. There ReadKey/SkipKey drops them, so the data is silently lost. I'll follow the same pattern the generated class already uses. I'll add UpgradeBeginTime and UpgradeEndTime as long properties with FieldID constants 8 and 9. In Read, varint keys 64 and 72 will be parsed through ReadUInt64 cast to long, the same way the other timestamp longs are handled elsewhere, such as LastCalcMarchingTime and StanObj.EndTime. Serialize will always write both, after MaxDurability.

These are plain varints, not zigzag, so a negative value would encode as a 10-byte varint. That matches how the sibling classes treat longs, so I'm keeping it consistent rather than switching encodings. Older payloads without these fields simply leave them at 0, and the caller should probably read 0 as "not upgrading". This is part of a broader schema regeneration; Cost, LeagueInfo, CountryWarPlayer and the new StanObj are being updated alongside it. A round-trip test should serialize a city with nonzero begin/end times and check that both come back unchanged. It should also check that a buffer missing fields 8 and 9 still deserializes, with both values at 0.